The painter code that draws grid layout items is hard to read and maintain, because the item type and its members have meaningless names such as JNSCY, blt and bli. We want these renamed to descriptive names across the painters so the drawing logic can be followed. Rendering must stay exactly the same.

The up/down button painter's PaintBackground takes a JNSCY item. It branches on item.blt to decide whether to return early for items other than CellUpDownBackground, and otherwise switches on it when ge.cal is set. Other painters do the same thing through item.blt, item.bbe, item.bli and item.bar. Nothing says blt means the item's LayoutItemType, bli its layout row, or bar its border flags. I am renaming the type to LayoutItem and those members to ItemType, LayoutRow and Borders. This is a pure rename. Changing the logic or adding wrapper properties would leave the unclear names in place and mix behavior with naming.

Every override of PaintBackground, PaintForeground and PaintAddornments has to take the new parameter type together with the base class, or the build breaks. Static calls like JNSCY.a(...) become LayoutItem.a(...). Members I don't understand yet, such as blb, blc and a(), stay as they are. The compile is the main check. Any existing rendering tests for the up/down buttons and tree lines should still pass with identical output.